The move code clears the origin square of the board array in three places: once in each pawn-promotion branch and once more afterwards. On promotion, that later clear uses the new queen's coordinates, so it briefly blanks the destination square that already holds the queen. It only works because the next step writes the queen back. The origin should be cleared once, from the piece that actually moved, so the bookkeeping is easy to follow and stays correct if the code around it changes.

Right now, after any capture is destroyed, each promotion branch sets chessmans at the pawn's currentX/currentY to null, destroys the pawn, calls InstantiateChees and reassigns selectedChessman to the new queen. Then the shared path nulls chessmans at selectedChessman's currentX/currentY again. For a normal move that is the origin. After a promotion, selectedChessman is the queen, which InstantiateChees has already put at the destination, so the shared line blanks the destination. The array is only right again because chessmans[point.x, point.y] is reassigned a few lines later. The end state is correct, but the order is fragile.

I will clear the origin once, right after the capture handling and before the Pawn check, while selectedChessman is still the moving piece. Then both promotion branches and the shared line drop their own clears. I prefer this to keeping the clear only in the shared path and reading the coordinates carefully, because there selectedChessman may already be the replacement. A test should check three cases: after a white pawn reaches row 7, after a black pawn reaches row 0, and after an ordinary move. In each, the origin square is null and the destination holds the moved or promoted piece.